The test mission scene has no car and no helicopter, so car and helicopter missions can't be played or tested. A test asks for the car by the name "car", and none exists. The scene should include a car, a helicopter that owns a body for it to fly, and a camera path for the helicopter. They should take part only when the mission is a car or helicopter mission.

Right now MissionScene builds one camera path, PathCamera1, with a disabled Camera and a pathTime of 2, then moves on to the bullet cams. There is no vehicle anywhere. AICar and HelicopterController now really drive, fly, play sound and slow down under the spanky bar. AICar.start_audio and HelicopterController.start_audio both call GetComponent<AudioSource>().Play(), so each vehicle object needs its own AudioSource. HelicopterController moves helicopter_obj, so that field has to point at a real child object.

I'll add a second path, PathCameraHelicopter, set up like the first. I'll add a root object named "car" with an AudioSource and an AICar, placed at (30, 0, 60). The new test expects its z to be near 70 one second after startgame with CarPathId 1, which fits speed 10 moving forward from z=60. I'll also add a "helicopter" root with its controller, an AudioSource, and a helicopter_obj child raised above it. What actually starts them comes from LoadMission and the player code, which I still need to check. The doc comment should say these vehicles act only in their own mission type. The test should check the car's position after start, its slowed movement under spanky, and that it stops at the end.